Several comments in the localization helper still refer to language values by locale-style names such as EN_US, EN_CA, PT_BR and ES_US. The same is true of a landing-page component, which uses ja_JP, ko_KR and en_US. The LocalizationLanguageCode values are probably now named English, English_Canada, Portuguese_Brazil, Spanish, Japanese and Korean_South, so these comments point at names nobody can find. The comments should name the values as they exist, so that the worked examples stay usable when reading or debugging the ISO lookup code.

The helper maps each LocalizationLanguageCode to a two-letter language code and a country. It builds tags of the form language-country, and Unknown gives an empty string. Its lookup methods turn an ISO string back into a value. A bare language takes the first candidate in enumeration order. A language-country pair keeps only values that match both, and an unknown country for the language falls back to the language alone. None of that logic needs to change. The problem is only that the comments explaining it give examples with identifiers like EN_US or PT_BR. A reader searching the enum for those names finds nothing, because the values appear to go by descriptive names now.

I'll rewrite only the identifiers inside the existing examples and keep each example's claim intact. "en" can still match English or English_Canada, whichever comes first. Portuguese_Brazil gives "pt-br". "es-us" gives Spanish, "eng-usa" gives English, and "us" and "usa" both give English and Spanish. The mapping from old to new is not always obvious: ES_US becomes plain Spanish and ko_KR becomes Korean_South. So before writing each name I should check the iso3166 country table and confirm that Spanish really carries the US country and English the US as well. Otherwise a comment would state a false example. The landing-page component needs the same treatment in its episode-numbering comments, where Japanese and Korean_South are the values that use a bare slash separator.

This is a comment-only edit, so behaviour and existing tests stay as they are. If anything is worth pinning down, it is the examples themselves. A small test could assert that "es-us" resolves to Spanish, that "eng-usa" resolves to English, and that the tag for Portuguese_Brazil is "pt-br". That would keep the documented examples honest against the tables.